In the trade statistics widget, each of the four categories (DuoKai, KongKai, KongPing, DuoPing) draws a solid bar and a yellow bar. The yellow bar's length does not match the yellow count on the scale the solid bars use. It shrinks along with the solid bar, so categories with the same yellow count get different yellow lengths, and the yellow bars cannot be compared with each other or with the solid bars. Every bar, solid or yellow, should be drawn on one shared scale, so that equal counts give equal lengths across all categories.

Right now every category sets its solid rectangle to RECTANGLEMAXWIDTH times (count minus yellow count) over allCountMaxValue. That part is already on a common scale. The yellow rectangle is not built from that scale. It is built as yellowCount divided by count, times the solid rectangle's width. So the yellow bar is the yellow fraction of a bar that has already had the yellow count taken out. The inline comment's example shows the effect. With DuoKai 40, yellow 10 and max 50, the solid bar is 21 wide and the yellow bar is only 5.25.

The cause is that the yellow width is a share of a share. Its length depends on both how big the category is and how much yellow is in it. Two categories with the same yellow count therefore get different yellow lengths. Since the solid bar already leaves out the yellow portion, the natural reading is that the solid and yellow bars are the two pieces of the category total. Each piece should then be measured against allCountMaxValue in the same way.

I will compute each yellow width as RECTANGLEMAXWIDTH times yellowCount over allCountMaxValue, matching the solid-bar formula. In the comment's example that gives 7 instead of 5.25, and the two pieces add up to 28. That is the same as 40 on the same scale. I considered keeping the relative form and only swapping the base to the unreduced category width. That form still divides by the category count, and it still ties the yellow length to a derived value rather than to the shared maximum. Measuring directly against allCountMaxValue is simpler and treats all categories the same.

One edge case matters. With the old form, a category with a count of zero divided zero by zero. That produced NaN for the yellow width, which probably made the rectangle fall back to automatic sizing instead of disappearing. The new form does not divide by the category count, so a zero yellow count gives a width of zero. A zero allCountMaxValue would still break both bars the same way. That guard, if one is needed, belongs wherever allCountMaxValue is computed, and is outside this fix. The existing double.IsNaN checks on each count and the percentage text stay as they are. The comment above the DuoKai block has to be rewritten with the new arithmetic, or it will describe the old behaviour. The other three blocks need the same formula change so all four categories stay consistent.

A test should set up a statistic matching the comment's example and check that the DuoKai solid and yellow widths come out as 21 and 7. It should also give two categories the same yellow count but different totals and check that their yellow widths are equal. Finally, a category whose count and yellow count are both zero should get yellow width zero, not NaN.